The code that creates the domains table's CHECK constraint and the cleanup trigger refers to esriDomainType members by names the ArcObjects geodatabase enum does not have (esriDMT_CodedValue and esriDMT_Range). As a result the project does not build against the ESRI libraries. The constraint and the trigger should use the real coded value and range domain members, so the text they compare against matches what the rest of the tool writes into the domain type column. Without this, no domain table can be set up or maintained.

Two places build SQL from the esriDomainType enum. The first is the ALTER TABLE that adds the ck_<pk>_domaintype constraint. It requires a coded value row to have both lutschema and lutname, and a range row to have neither and a min no greater than max. The second is the trigger body that loops over the old feature class's coded value rows whose lookup table no other feature class shares. The first passes esriDomainType.esriDMT_CodedValue and esriDMT_Range to EsriEnumValueToName, the second passes only esriDMT_CodedValue, and each embeds the result as a quoted '::text' literal. Those member names are not ones the ArcObjects esriDomainType defines. Its members are esriDTCodedValue and esriDTRange, so the references cannot resolve.

The fix is to name the real members, esriDTCodedValue and esriDTRange, and leave the surrounding SQL alone. I could hard-code the literal strings instead. But EsriEnumValueToName is the shared helper, and the other SQL in the class goes through it. Keeping the enum reference means the literal stays tied to whatever that helper produces. That helper appears to live in the new shared base class alongside the column-name fields these statements use.

The literal written into the constraint and trigger is now whatever EsriEnumValueToName returns for the real members, probably the member names themselves. Every place that inserts or reads the domaintype column has to produce the same text, or inserts will fail the CHECK and the trigger will skip rows. I still need to look at the insert paths for domains to confirm they go through the same helper with the same members. I also need to search the rest of the project for any leftover esriDMT_ spellings. A database that already has the constraint under the old text would keep rejecting rows, so I should check whether setup ever runs against an existing table. The NULL behaviour of the range check is unchanged: a NULL min or max still passes, as the comment says.

A test should create the domains table and then check four things. A coded value row with both lookup columns passes. A coded value row missing either lookup column is rejected. A range row with lookup columns set is rejected. A range row with min greater than max is rejected, while one with a NULL bound is accepted. Another test should fire the trigger and confirm it picks up coded value rows, which shows the trigger's literal matches the stored value.